Objects stored in deeper octree levels get the wrong bounding box. The cell coordinates are computed as if each level's nodes were laid out as a flat row-major grid, but nodes are numbered by octant path. Their AABBs therefore land in the wrong place. Each node's computed box should match the region it actually covers.

Right now, for a node at level i, I take localIndex = objNodeInd - levelBase and split it into x, y and z as if it were a row-major grid index of side levelSize = 1 << i. Nodes are numbered by octant instead. The local index packs one 3-bit octant per level, with the root's child in the highest bits. So at level 1 the flat split happens to agree, but at deeper levels the computed cell is wrong and the object's AABB lands somewhere else. The fix is to walk the octant groups: for each bit position below i, pull out the 3-bit octant and spread its x, y and z bits into bit `bit` of the matching coordinate. The lowest group is the deepest level and gives the least significant coordinate bit. I keep the octant bit order of x=1, y=2, z=4. I should still check that this is how child indices are assigned where nodes are inserted, and look for any other place that turns a node index into a cell.

At i = 0 the loop does not run and all coordinates are 0, which is right for the root. A test should insert objects into known deep cells, for example at level 2 or 3 and away from the origin corner. It should check that the rebuilt AABB equals the expected sub-box.